On the adjectives homework form, picking a level in the NiveauFait list does nothing: the timer doesn't start and no question loads. Clicking the answer button also does nothing. Both controls need to respond again so students can choose a level and submit answers.

Right now Niveau_SelectedIndexChanged and BtnReponse_Click in PrimaireDevoirAdjectifs hold all the logic. That logic starts Timer1, fills Chrono from ListView4, and checks answers by NiveauFait.SelectedIndex. But neither method has a Handles clause. Without a Handles clause, these plain Subs never run unless something wires them up elsewhere, probably in the designer half of the partial class. The symptom says that wiring is missing. The other homework forms (AnalyseGrammaticale, AntoSynoHomo, Cercle, Carre, Pronom, ArticleGenre) need the same fix, so I'm applying one fix across all of them.

NiveauFait and BtnReponse are probably declared WithEvents in the designer, which is what a Handles clause requires. I still need to confirm that. I'll use Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click rather than AddHandler calls in the designer file. That keeps the binding next to the handler and avoids touching generated code. I do need to check the designer doesn't already add these handlers, or each event would fire twice. A test should confirm that selecting index 0 starts the timer and sets Chrono, and that one button click runs the answer logic once.